A third-party state-variable command saved on a machine with a comma-decimal culture, such as German, should read back with the same command value and bump percentage on a machine with a period-decimal culture, such as English. Venue files move between machines with different regional settings, and a command that loses or garbles its gain value or bump step when this happens is a real hazard for operators. Cover this round trip with a regression check so that culture-dependent number handling cannot slip back in unnoticed.

The existing tests round-trip a ThirdPartySVCommand through ToXml and the XElement constructor, but they run in whatever culture the test host uses. That means none of them would notice if CommandValue or BumpPercentage were written with the current culture's decimal separator and parsed back under a different one. Under de-DE, -6.5 formats as "-6,5". Under en-US that either fails to parse or, worse, parses as -65 when grouping is allowed. I don't want to assert how the serializer formats numbers internally. The behaviour that matters is the round trip across cultures, so that is what the test should pin down.

I'll set up a float StateVariable and a mocked IHiQnetStateVariableCollectionManager, and point IoC.GetInstance at them, the same way the neighbouring test does. Then I switch Thread.CurrentThread.CurrentCulture to de-DE for ToXml and to en-US for loading. I set VenueFileHeader.loadingVersion to 15.0f so the current-format branch is the one being read. The test asserts -6.5f for CommandValue and 2.5 for BumpPercentage. I chose values with fractional parts on purpose, because whole numbers would hide a separator mismatch.

The culture is thread-wide state, so I capture the original and restore it in a finally block. Otherwise a failing assertion could leak de-DE or en-US into other tests. If the serializer turns out to format numbers with the current culture, the same fix will need to cover both writing and parsing, using the invariant culture, and this test will show whether that is needed.